When the connection check runs after a timeout, it can report the wrong cause. It reaches a conclusion before the internet check has finished. If the internet has just dropped, the check should wait for that result and report that the internet is gone, not some other timeout reason.

The test file already covers the case where the cloud returns and the "no internet" text goes away. It also asserts that a HEAD request goes to google.com. The timeout path, RenvetecBusiness.Instance.CheckConnection with its callback of TimeoutTypes, probably decides which timeout type to report without waiting for that internet probe to finish. So it still sees IsInternetActive as true right after the connection drops. I want the check to await the probe and report TimeoutTypes.NoInternet when the probe fails. The alternative is to read the cached flag, and that flag is stale at exactly this moment.

The test starts the scene and waits for "Searching for players…". It confirms IsInternetActive is true, stops the cloud stub, and then runs CheckConnection as a coroutine on RootController.Instance. It waits up to 7 seconds for the callback and asserts NoInternet. This pins down the ordering: the answer must come after the probe, not from the flag as it stood before. The Business.Enum using is needed for TimeoutTypes.